The UI tests each carry their own copies of the same helpers. Guild tests call a bare Shown<T>() to find the dialog on screen. The shop tests search the scene by hand for an active component. The inventory tests build their own pointer events to drag icons. The guild Harbour helper leans on the raw server test fixture to log in players. These copies can drift apart, and fixtures end up coupled to each other's internals. I want one shared way, reachable from the Game test session, to find the shown dialog and drag items, so every fixture behaves the same.

In this guild fixture, every check on a dialog goes through an unqualified Shown<T>(). The profile test reads m_content, m_achievementsRoot, UserID, m_captainLevel and m_guildInvite off it. The rename test takes InputNameDialog from it, and the quest test takes QuestsDialog.m_daily from it. Elsewhere, the shop fixture's own Shown<T>(Game) scans FindObjectsOfType<T>() for the first component whose gameObject is activeInHierarchy. So "the dialog currently shown" is worked out in more than one place, and nothing makes those places agree. The guild fixtures also reach into Server.GameServerTests for Login and Player, which ties UI tests to a server test class.

I'm moving "find the shown component" onto the Game session as a static Game.Shown<T>(). The tests already call Game.Touch, so Game is the natural home, and any fixture can use it without inheriting anything. I could keep a local helper per fixture, as the shop tests do, but that is exactly the duplication I'm removing. The shop helper stays as a thin wrapper. It waits with game.Until for Game.Shown<T>() to be non-null, keeps its "is not shown" assertion message, and then returns Game.Shown<T>().

The call sites here change only in qualification, from Shown<T>() to Game.Shown<T>(). The null checks inside Until lambdas stay as they are, so Game.Shown<T>() has to return null when nothing is shown rather than throw. It is called several times per test, so it also needs to be cheap and free of side effects. Beside this, the inventory fixture's hand-built PointerEventData Drag moves to a shared Game.Drag that takes the source and target game objects. The fuse test then drops on fuse.m_fuseArea instead of calling the dialog's OnDrop directly. Harbour gets its own Login and Player, and the guild invite test builds a second player through Harbour.Login and Harbour.Player.

Once every fixture is converted, the existing tests are the check. The profile, rename, chat-profile and quest-reroll tests should pass unchanged in behaviour. A failure there would probably point to Game.Shown<T>() choosing a different instance than before, for example an inactive copy of a dialog.